Several test classes repeat the same two steps by hand: put the player on the ground at some x, then run a few frames. One class keeps its own private helper for this and the combat vase test spells it out each time. I want one shared way to do it so these tests read the same everywhere.

The vase knock test in CombatTests teleports the player to a point at height 0.9 on the ground and then advances frames, five times over. The first return to x 0 waits Host.Seconds(2.5f) instead of a frame count. TriggerTests has a private static Visit that does the same teleport-then-frames pair with a default of two frames. The sensible fix is to lift that helper into the shared Play class, next to SecondScreen. Then TriggerTests drops its copy and calls the shared one, and CombatTests uses it too, always passing explicit frame counts.

The one awkward spot is the 2.5-second wait, because the helper counts frames. I'd pass 150 frames, which probably matches 2.5 seconds if Host steps at 1/60 of a second. I still need to check Host's step before I trust that. The assertions stay exactly as they are. The vase knocks right from 2.5. After the long pause at 0 it knocks left from 3.5 without breaking. After only a short pause at 0 it breaks left on the next visit.